Shared helpers such as the localisation lookup, the selected-video-event finder and the plug-in IDs currently live on the main window class. Model classes, display names and effect helpers all reach into the window just to fetch strings and constants. These helpers should live in a common, window-independent home, so that non-UI code stops depending on the main window.

Right now the algorithm display-name switch calls MainWindow.LRZ for "Location", "Rigid", "Similarity", "Affine" and "Homography". LRZ only wraps Vegas.LRZ with a "MotionTrackGui." prefix and has nothing to do with the window. The same goes for GetVideoSelectedVideoEvent and for IDs like bzMaskingFxId, moTrackFxId and stabilizeId. The mocha IDs already sit in Utilities, so that class is the natural home, and I am moving the rest there instead of making a new helper class. The bodies should move unchanged. That means the same "MotionTrackGui." key format and the same search order in GetVideoSelectedVideoEvent, where the active-interact event wins over the selection only in overlay mode.

Every caller has to switch to Utilities: the tracker and model name switches, the mask labels, the effect add/remove helper and CopyToStabilize. MainWindow itself can keep calling LRZ unqualified through a using static on Utilities. The "Not Valid" fallback stays unlocalised. A test should check that each enum value still maps to the same localisation key, and that a build with the old members gone shows no callers were missed.